The Montaje service files pull in namespaces from assemblies the project cannot resolve or no longer uses, such as VELMERO, TM.Resources and the SipCommerce payment library. That keeps the project from compiling. The services should build against only the references the project actually has.

This file opens with using directives for VELMERO.Interfaces, VELMERO.Resources, ZALLADOR.Servicios.Montaje.Objetos, Clifton.Payment.SipCommerce and TM.Resources.Enums. If any of those namespaces does not resolve in this project, the file fails to compile even when none of its types are used. I still need to confirm that nothing in the body depends on them. The Funcion alias to ZALLADOR.Objetos.Funcion stays, and so do the ZALLADOR.Model and ZALLADOR.Objetos imports.

I'm dropping the unused directives rather than adding the missing references back, because the body probably only needs ZALLADOR types. Two enums, error codes (Codigo) and country IDs (Paises), now have a local home in ZALLADOR.Objetos.Carrito.Interfaces.Response. I should check whether this file uses it and, if so, import that namespace. The same cleanup applies to the sibling SgbEvento partials. The real test is that the project builds and the Montaje endpoints behave as before.